Handlers attached to a StandardTool's Selecting, Interacting and Interacted events need to fire when the native tool raises them. They also need to keep working when the library hands out a new wrapper object for the same native tool.

Delivery should follow the LogEvents message-written event. Each handler receives the sender's wrapper and the converted args. No exception thrown by a handler may escape into native code. A handler must be free to subscribe or unsubscribe from inside its own callback without deadlocking.

The 3D standard tool, the create tool and layers are getting the same behaviour.

StandardToolEvents holds three EventHandlerMap instances: Selecting, Interacting and Interacted. They are keyed by the native instance id. The class also has a nested Lock that takes a global monitor on construction and releases it on Dispose. Nothing in this class sets up that state or connects it to the native side. The monitor object and the maps have no initialisation, and no native callback is registered. A handler added to a StandardTool event probably lands in a map that the engine never reads back.

I want a static constructor so the setup happens on first use. It creates syncObject_ and the three maps, registers CleanUp with Api.RegisterForCleanUp, and passes one delegate per event to NativeMethods.cam_set_event_callback. The names are "CamStandardTool_selecting", "CamStandardTool_interacting" and "CamStandardTool_interacted". Each callback is pinned to a static method, on_CamStandardTool_selecting and its siblings. I still need to check that the native side, or the cam_set_event_callback wrapper, keeps those delegate instances reachable. If it does not, the GC could collect them while native code still holds the function pointers.

The callbacks copy LogEvents.on_CamLog_messageWritten rather than invoking handlers while the lock is held. First the callback reads the id with Module1.kci(sender). Under the lock it returns early when HasHandlers reports nothing for that id, which skips creating a wrapper at all. Still under the lock, it builds the sender with Factory.CreateInstance, converts the args with Converter.ToDotnet, and copies GetHandlers into a List. The handlers then run after the lock is released. Holding the monitor during user code would invite deadlocks whenever a handler touches another thread that needs the lock. Taking a snapshot also means a handler can add or remove subscriptions without changing the list being iterated. Exceptions are caught around the invocation loop so they never reach native code.

RestoreEvents(instanceId, tool) covers the case of a fresh wrapper for a tool that already has subscriptions. Under the lock, each handler stored for that id is removed from its map and added again through the wrapper's own event. The wrapper's add accessor puts the handler back in the map and also builds the wrapper's local delegate. The add accessor takes the same lock again, which is fine because Monitor is reentrant on the same thread. I need to check whether GetHandlers returns a live collection. If it does, calling Remove while enumerating it could throw or skip entries, and iterating a copy would be required.

The add and remove accessors on StandardTool likely need the same adjustment as the 3D and create tool wrappers. There, firstTime is computed as the negation of HasHandlers before Add, and lastTime as the negation of HasHandlers after Remove, instead of relying on what Add and Remove return. Whatever creates StandardTool wrappers, probably the Factory path, has to call RestoreEvents. Both points still need a look in those files.

Tests should cover several cases. Raising each of the three native events reaches every subscribed handler, with a wrapper for the sender and the converted args. An event with no subscribers invokes nothing. A handler that throws does not bring down the native caller. A handler that unsubscribes itself during the callback neither deadlocks nor disturbs delivery of that event. After a second wrapper is created for the same tool and RestoreEvents runs, each previously subscribed handler fires exactly once, not zero times or twice.